The AR calibration classes each report whether a geometry needs calibrating, but they use different names for the same states: some say yes or no, others say good or calibration required, and one says undetermined. Callers cannot treat the answers uniformly. All calibrations should report one shared set of states (needed, done, or not applicable) from one common definition, with each calibration's meaning unchanged.

In this file the first calibration property folds its checks into a bool `result` and returns `Yes` when it is true and `No` otherwise. The inertia calibration asks `GeometryArHelper.GetIsCalibrated` with `ArGeometryCalibrationState.Inertia` and returns `No` when the geometry is calibrated and `Yes` when it is not. Sibling calibrations express the same ideas as `Good` and `CalibrationRequired`, and the electronics calibration uses `UnDetermined`. I am moving everything onto one vocabulary: `Required`, `Done` and `None`. The enum is probably reached through `CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral`, so this file needs that using, and the `InstrumentAR.Controls` using probably becomes unnecessary.

I could keep old names as aliases, but that would let the vocabularies drift apart again, so I am replacing them. The main risk is flipping the meaning. Here `Yes` means calibration is needed and becomes `Required`. `No` means it is not needed and becomes `Done`. So a true `result` still means calibration is required, and a calibrated inertia geometry still reports that nothing is needed. Any other references to the old member names elsewhere in the project still need a look. A test should pin both branches of each property: an uncalibrated inertia geometry gives `Required` and a calibrated one gives `Done`, and likewise for both outcomes of `result`.